When the first system tab is selected and deleted, the system that takes its place should become the active one and stay first in the document's tubing systems, as Central Controls did. This matters because otherwise the user may go on editing a system other than the one shown.

In this test, after the "Added" system tab appears, I select the first tab of `_systemC1DockingTab` (index 0), answer "Yes" to the confirmation, and click `_deleteSystemMenuItem`. The intent is that the neighbouring system fills the vacated slot. Probably the delete handler today picks the next active system by index in a way that goes wrong when index 0 goes, or it reorders `doc.TubingSystems`. I still need to check the handler and how the tab selection and the `_activeSystem` control are synced after a removal. Deleting the first tab is the edge case, since there is no previous tab to fall back to.

The test pins two things in one assertion. The text of `_activeSystem` must be "Added", and `doc.TubingSystems.ItemAt(0).Text` must also be "Added". Together these make sure the displayed system is the one worked on and that it is now first in the document order, not only shown in the UI.